A freshly spawned player can't fire, because weapon input starts disabled until something explicitly turns it on. Hitscan shots can also stop on the shooter's own colliders instead of reaching the target. Characters should be able to shoot right after spawning and hit what they aim at.

Right now `AllowWeaponInput` is an auto-property with no initializer, so it starts false. Nothing turns it on in the plain spawn path, so weapon input stays off. The property is really a veto that seats or a frozen round apply. So the honest fix is to default it to true and let those systems switch it off, rather than hunting for every spawn path that should enable it. I'll update the doc comment to say that.

The hitscan loop walks `m_HitScanRaycastHits` and skips only entries with a null transform. That means a capsule or model collider on the shooter can be taken as the closest hit. I'll also skip any hit whose `transform.root` matches `m_Transform.root`, so the closest remaining hit lies beyond the character. This assumes the character's colliders all share one root. That probably holds, since the capsule sits under the player's Characters child. A child parented under another object would slip through.

Tests should pin down three things: a new character can fire without any setup, a ray that starts inside its own capsule still hits a wall ahead, and a seat still blocks firing.